Several UI test classes each carry their own copy of the same setup. Each one makes a temporary folder with the English language file and the program config, points the main window's folders at it, starts and shows the window, builds an audit file, opens it with a password, and closes everything. The copies have drifted. One class still builds the window through an uninitialised object and repairs the constructor by hand, while the others simply construct it. I want one shared way for tests to do these steps, so that new tests can reuse it and a fix only has to be made once.

Today the test helper class offers only generic tools: running an action while answering its modal dialogs, calling private methods, and reading fields. Everything specific to this program is written out again in each test class. The file jobs tests have their own temp-folder, start, audit-file, open and close helpers. A second class inlines the folder setup and builds the MainForm through FormatterServices.GetUninitializedObject. When the constructor throws a TargetInvocationException, it sets the config manager, the current language, ChangeLanguage and SetFont itself. A third class repeats the folder setup and has its own OpenFile and Close.

I will move these steps into the shared helper as public static methods: a new temp folder with Lang/ENG.lng and SafetyAudit.exe.config copied in, Start, the audit file with contract "Contract A", Open with a password, and Close. I am lifting the file jobs versions because they already do what the other classes do and are the most complete. For the helper to set the folders it needs the Globals type and the output directory. Because it now calls Assert, it also needs Xunit imported, so the assembly attribute can be written as a plain CollectionBehavior. I am not making a base test class. The classes keep their own state, such as file, dir and auditWithField, and static helpers fit the existing Ui style.

The second class drops its constructor workaround and calls Ui.Start like the others. Whether plain construction now gets past the language folder lookup still needs checking against the current MainForm constructor. The other classes already construct it directly with the folders set first, so it probably does. That class still sets productCustomization itself, before Start. Open filters out the "Password:" prompt and returns the other messages. Callers that used to ignore the result can keep ignoring it, and the password varies by caller ("user" versus "secret"), so it stays a parameter. The third class still selects the tree node after opening, and it makes its audit file itself, so that stays local. In each class I only remove a local Close where the shared one does the same thing: CloseFile, then closing the window with the exit question answered Yes.

No behaviour should change, so the existing tests are the check. Starting the window should still show exactly one dialog beginning with "Application Activation". The status label should still read "Status: Not activated yet" and be a link. The audit-file tests should still open with their passwords and see the same messages as before. The class that lost its workaround is the one to watch most closely. The usings for configuration, reflection and serialization are no longer needed there and go.